The exclusion-plan test only covers the case where each new item is committed with UpdateCurrentRow before saving. A real user usually types the last item into its cells and clicks the save-detail button while the cursor is still in that row, with the editor open. That path is untested, and the value still in the editor could be lost or never validated. The test should reproduce this: two items added with "Add new", the second typed cell by cell through the active editor and saved without leaving its row. Both rows must reach T_PLANEXCLUSION_ITEMS_DET.

Today PlanExclusion_GrabaDosItemsEscritosEnSuGrilla loops over two items. For each one it clicks ToolStripButton50, sets ITEM_COD and MOTIVO with SetRowCellValue, and commits the row through UpdateCurrentRow inside Responder. It then checks the grid values before clicking btngrabarDetallePlanExclusion. Both rows are therefore already committed when the save runs. That is not how a user works. The user types into an open in-place editor and hits save while the row is still being edited. The test never exercises whether btngrabarDetallePlanExclusion closes the editor and posts the pending row first.

I keep the first item as it is, committed explicitly, so one row follows the known-good path. For the second, after "Add new" I give the grid focus by setting f.ActiveControl to v.GridControl. For each of ITEM_COD and MOTIVO I focus the column, call ShowEditor, and write into ActiveEditor.Text. That is as close as I can get to typing without simulating keystrokes. I can't use SetRowCellValue for this row, because it writes straight to the row and would skip the pending-editor state I want to test. The intermediate assertion on the grid's ITEM_COD values has to go. At that point the second value still sits in the editor, so the assertion would fail or check the wrong thing. The comment above the test also needs to say the last item is still in its row when saving.

The outcome pinned down is the existing database check: exactly two rows in T_PLANEXCLUSION_ITEMS_DET for this COD_EXCLUSION with MOTIVO "Motivo n". If the save handler doesn't flush the editor and the current row, only one row lands and the test fails. That probably means the save code also needs a look, possibly to close the editor and update the current row before reading the data source. Responder still wraps the save in case validation raises a dialog.